Reading rows from a database-backed connection goes wrong when a column is not text or holds a null. An integer column may fail to read, and a null may come back as a word instead of an empty field. Integers should read as their digits and nulls as empty text, so database tables behave like delimited files.

In the MSSQL branch of the row reader, each field's Text comes from reader.GetSqlString(i).ToString(). That call expects a string column, so an int column probably fails. For a null, SqlString.Null's ToString likely gives "Null", not an empty string. I plan to use Convert.ToString(reader[i]) instead. It handles any column type and turns DBNull into an empty string. I prefer it to a type switch or a per-field IsDBNull check because one call covers both problems.

The test should create a Scores table with an int Id and a varchar Name, insert the row (7, null), open it through the existing Profile helper and read one line. Field 1 should read "7" and field 2 an empty string, so the joined result is "7|". I still need to check which branch the helper's SQLite setup reaches and whether it needs the same treatment. The test also needs Mono.Data.Sqlite to create the table.